When a package is shelved through the PDA `InPackageShelves` call, the store code is saved but the shelver named by the encrypted uid is not recorded on the forecast row. `ForeignShelvesUser` should hold that user, so it is clear who shelved each package.

In the API method behind `InPackageShelves` there is a branch that sets `outParam.responseSuccess = true` without ever assigning `userID` from the incoming `strUserID`. So whatever later writes `ForeignShelvesUser` probably uses the default or an earlier value of `userID`, not the user the caller named. `DecryptUserID(strUserID, apiKey)` already exists for turning the uid into an id. The smallest fix is to call it in that same else branch, right before success is reported, so `userID` is set on the path that goes on to update the row. Rewriting the whole validation flow would be a bigger change than this needs. I still need to check that the other branch either already sets `userID` or returns before any write happens.

The new test builds an order and a forecast with `Rows`. It calls `InPackageShelves` with store code "S-02" and the uid "7", encrypted with `EncryptCore`. It asserts that `responseSuccess` is true and shows `responseErrMsg` if it is not. It then reloads the row and checks that `ForeignStoreCode` is "S-02" and `ForeignShelvesUser` is 7. This mirrors the existing test that checks `PutonShelvesUser` is 7. The test pins down that the decrypted id reaches the stored row, not just the success flag.